Typing a password or nick that contains the letter Q on the login or register screen wipes all saved preferences, so the remembered nick is lost. Separately, a new match after a finished one keeps the previous combo, so the first correct answer scores more than the points shown on the timer bar. Both should behave normally.

In LoadingManager.Update, any Q key press calls PlayerPrefs.DeleteAll, even while the user is typing into inputNickRegister, inputPasswordRegister, inputNickLogin or inputPasswordLogin. I'll require that none of those fields has focus. The test harness's "type" step currently only sets the text, so it never reaches this path. It has to press each typed letter as a key and run a frame with the field focused. Then the login test can type a wrong password containing a q, like "quite-wrong", and assert that "UserNick" still holds the nick.

For the combo, GameManager resets hits, errors and the question count when a game starts or restarts, but comboTotal is never reset. I'll set it back to 1 in both places. The rematch test should keep answering correctly while txtTimeLeftGame reads more than 2, so a combo probably builds up. After the restart, one correct answer should make txtScore equal the txtTimerBar value read just before, and "animCombo plays ComboEnter" should be logged. PopupManager's close coroutine also needs a look: it can hide a popup that was shown again during the 0.6 s exit wait.